When a popup opens from a prefab, the work it does lands on the prefab's parts, not on the copy the player sees. The level-complete popup should hide its next button and move its home button on the copy. The mission typewriter should type into its own text. Opening a popup should give an independent copy that changes only itself and leaves the prefab clean for the next time it opens.

Popups such as LevelComplete and MissionTypeWriter are loaded with Resources.Load and opened as "(Clone)" objects. Their listeners and controllers then adjust child objects: LevelCompleteListener on the buttons, and MissionTypeWriterController through its private levelPrintText field. Those adjustments probably end up on the prefab's own children, because making the copy does not duplicate the child hierarchy, or does not point references held inside the prefab at the copied counterparts. I want to fix that where the copy is made, rather than having each controller look its children up by name again. That way every popup gets the behaviour at once. References to objects outside the prefab should still point at the originals. Only references inside the copied hierarchy get redirected. I still need to check that the instantiation path handles components added to the prefab at runtime.

For the test, GameTest.PopupButton needs an optional parent transform so the buttons can sit under the prefab the way the real prefabs have them. A null default keeps the existing callers working. The test finds the clone and checks the things the listener sets on it: btn_Next's Image is disabled (presumably because level 17 has no next level) and btn_Home's anchoredPosition.x is -88. It also checks that after 0.04 seconds the clone's text reads "B" while the prefab's own Text is still empty. That last check shows the prefab is left untouched.